The homepage block Move routine carries its own copy of the swap-and-renumber logic. Nearly the same code also sits in the block-item and policy Move routines. Any fix to how reordering works has to be made several times over, and the copies can drift apart. Homepage blocks should reorder through the one shared routine, with no change in behaviour.

Today Move reads the IDs of the column's blocks ordered by SortOrder, then ID. It finds the given block's position and returns False if the block is missing or the neighbour at the offset falls outside the list. Otherwise it swaps the two entries and writes SortOrder 1, 2, … back for every block in the column. The block-item and policy Move routines repeat this with only the table and the source of IDs changed. A shared CatalogServices.Categories.SwapInOrder already takes an ordered ID table, an id, an offset and an update statement, so I can hand it the same ordered query and the bvc_HomepageBlock update. I should check that SwapInOrder keeps the same bounds checks, parses the string ID the same way, and numbers from 1.

The edge cases to hold are an unknown block ID, a move up from the first block, and a move down from the last. Each must return False and write nothing. A test should pin these cases. It should also check that an ordinary move swaps the pair and renumbers the whole column, including when several blocks share a sort order.